The test-recipient control in the address controls (testpersonen) no longer builds with the rest of the contact part. It points to a contact type under Renmenex.Contact.UI.AddressContact and uses a bare Utility for settings lookups, cookie names and Base64 decoding of sort arguments. Neither of these resolves as intended any more. I want the control to compile against the contact and ContentUpdate types the project uses now. Test-recipient loading, the login-user lookup from the serial cookie and column sorting must behave as before, because editors rely on this screen to pick newsletter test recipients.

Today the control declares its Contact field as Renmenex.Contact.UI.AddressContact.Contact and constructs it that way in the load path. A using directive for that namespace sits at the top of the file. The contact object the rest of this part works with is Renmenex.Contact.Contact, which the relation-management page already uses for its Contact and Company fields. So I switch the field and the constructor to that type and drop the using. I still need to check that every member the control calls on Contact exists on Renmenex.Contact.Contact with the same meaning.

The second problem is the bare Utility. The control calls Utility.GetSettingValue for "NewsletterTestPersonSetting" and for the "serialnr" suffix of the UserID cookie. It also calls Utility.Base64Decode2 on both halves of the sort link's CommandArgument. The namespace is Renmenex.Contact.UI.Address.controls, and C# looks up names through the enclosing namespaces before it reaches the file's using directives. A Renmenex.Utility namespace exists, and there is now also a Renmenex.PublicForms.UI.Utility class. So the bare name probably binds to the wrong thing or becomes ambiguous.

I could add an alias or a using static, as some sibling controls do. Here I prefer full qualification: Renmenex.ContentUpdate.Utility at each call. There are only a handful of calls, and the full name leaves no doubt which helper is meant. The topic-language control in Renmenex.Contact.UI.Controls takes the same approach.

Nothing else in the control should move. The setting keys, the cookie name built from "UserID" plus the serial, the "0" fallback when the cookie is missing, the Int32.Parse into User, and the split on '|' followed by dgdBind all stay exactly as they are. The other controls in this folder need the same clean-up of dead usings, and so do the relation-management page and the topic control.

A useful check is that the project builds. After that, loading the control should show the test recipients. The login user should come from the serial cookie when it is present and default to "0" when it is not. Clicking a column header should decode the column and order and sort the grid as before.